Code that works with `phTabble` still refers to its two union cases as `WhereCase` and `SetCase`, but the type now exposes them as `Ptw` and `Pts`. These uses no longer line up with the type, so every reference needs to follow the current case names.

`phTabble` is a two-case union: one case wraps a `physicalTabbleWhere`, the other a `physicalTabbleSet`. In this file, `ShowFirstTimeClickDialog` returns early for the where case and casts everything else to the set case before switching on `Item.Tag`. The folder-click handler uses `as` on the set case and checks `Item.Tag == 1`. The cases are now called `Ptw` and `Pts`, so the old `WhereCase`/`SetCase` references have to change. Adding aliases would only leave two vocabularies for the same thing, so I am renaming the references directly.

The logic stays exactly as it is: same type tests, same casts, same tag values. Other files need the same rename, including `SplitPhTabble`, `SetupTabbleControl`, `CreateTabbleImage` and the highlight check, plus any remaining ones that still need a search. Comments that still say "SetCase"/"WhereCase" should probably be updated too. A check should confirm that folder and where tabbles still take the same branches as before.